The wheel control's drawing code uses cryptic, misspelled field names such as ctpoint and wheelradias. They make the geometry hard to follow and trip up anyone searching for "radius". The sibling controls (button group, slider) have the same problem, with names like rads and triag_width. I want the wheel control's fields named for what they hold, and a redundant cast in the radius calculation tidied, with no change to how the wheel looks or behaves.

Right now the wheel control keeps two layout fields. ctpoint holds the centre of the client rectangle. wheelradias holds half the rectangle's height minus 10, so the 20-pixel ring stays inside the control. Both are set in the resize path, which then builds wheelrect from them. The paint path reads them too: it translates the transform to the centre, rotates by the position angle, and places the marker at (0, -radius). The misspelling "radias", the abbreviation "ct" and the redundant cast in the radius expression are the only issues here. The logic itself is fine.

I'm renaming them to center and wheelRadius. wheelRadius also moves to camelCase so it reads as two words. I'm also dropping the (int) cast and the extra parentheses in the radius expression. rect.Height / 2 is already integer division on int operands, and subtracting 10 keeps it an int, so the cast changes nothing. Precedence gives the same grouping without the parentheses. I'm leaving wheelrect's name alone because it is already readable, and renaming it would widen the change for little gain. These are private fields, so probably nothing outside this class needs updating, but I'll confirm with a build.

The same cleanup is going into the button group (rads becomes cellSize) and the slider (triag_width becomes trackWidth) at the same time. Since behaviour must be identical, there is no new test logic to write. Any existing rendering check should still see the marker at the same angle and the ring at the same radius for a given control size, for example 90 degrees at position 64 with resolution 256.